Three problems in the event flow. Choosing a new chief loses the resource changes from the chief event, because no update happens before they are cleared. Any raid or war battle crashes if the village population has dropped to zero. Many event answers write their outcome into the event description text, which erases the question the player just answered, and the resource-change indicators do not refresh afterward. I want the chief's changes applied, battles to resolve even with no population left, and outcomes shown in the result text while the event text stays visible.

Start with the Next button. When isNewChiefEvent is set, the handler runs the NewChief event instead of a random one and skips the resource update. The existing comment says ChiefAction's changes carry over until a later random event applies them. That assumption is wrong: NewChiefAction zeroes the change fields, so the chief's changes probably never reach the totals. The fix is to call UpdateResources on that branch too, after RunChoice("NewChief") and disabling the button. At that point the change fields still hold ChiefAction's values. I'll rewrite the comment to match.

Next, the battle rolls. Every battleScore computes arms / population / 10 with integer division. The Pueblo raid, the Catholic raid, both livestock raids, the two rebellion sides and the Mexican/American choices all use it. If population reaches 0, that is a divide-by-zero and the handler throws. I'll wrap the divisor as Math.Max(population, 1) so an empty village counts as one person. I considered checking for zero population up front and forcing a failure, but that changes game rules. The clamp keeps the formula and only stops the crash. With a population of 1, arms divided by 10 can make the score large, which is odd for a village with nobody left, but it is still a defined value. Math comes from System. The file already fully qualifies UnityEngine.Random, which suggests System is imported, but I need to confirm the using directive exists. I'll also add a note to the formula comment so the worked example still reads correctly.

Third, the text fields. Resource1Action, the trade handler, the chieftain handler, the movement handler, the weather handler and the two trader events all write their outcome into displayText. That field holds the event's description, so the question vanishes as soon as it is answered. Other handlers, such as the battles, already use resultText. I'll switch all of these to resultText so the prompt and outcome appear separately, and drop the Resource1Action comment that mentions displayText.

Fourth, the change indicators. The trader events already call UpdateResourcesChangeDisplay at the end. The resource, trade, chieftain, movement and weather handlers do not, so the indicators can show stale values after the player answers. I'll call UpdateResourcesChangeDisplay after DeactivateButtons in each of them. Order matters in Resource1Action. Its comment says the buttons are reset after the choice is handled so the stock changes aren't zeroed by DeactivateButtons. Because the display refresh comes last, it should reflect whatever state DeactivateButtons leaves. That handler edits food and population totals directly rather than the change fields, so the refresh mainly re-syncs what is already there.

I need to check whether anything else reads displayText expecting an outcome message. A UI or test that matched the old text in displayText would now fail. I also want to confirm that calling UpdateResources on the new-chief path does not double-apply changes, and that passive growth is still counted only once per turn.

For tests, the existing job test already checks foodChange of 14 after passive growth. I'll extend it to run Weather1 and answer 2. The test should check three things: displayText still starts with "Heavy rains", resultText starts with "You have endured the strom", and foodChange stays at 14, so answering does not disturb pending changes. Beyond that, I'd want a battle run with population 0 that completes without throwing, and a new-chief sequence that checks ChiefAction's change values actually land in the totals.